When saving a driving-licence application on the issue/renewal form, a failed update of the application record (an empty required value, a failed document delete, or an exception) still lets the save go on. The express-delivery and international-licence rows get written anyway. Saving should stop at that point, so data is not left half-written after the user has already been told the update failed.

Today UpdateHoSo in frmDangkyCapdoiGplx returns void. The caller invokes it after UpdateHocVien succeeds and carries straight on into the delivery and international sections, whatever happened inside. Inside, there are early exits: when `str` is empty, and when NguoiLXHS_GiayToBO.DeleteRecord2 fails. Each shows MESSAGE_USESSES_EDIT and returns. The catch block shows the exception and logs it. None of these paths tells the caller anything. UpdateHocVien already returns a bool that the caller checks, so the simplest fix is to follow that pattern. I'll make UpdateHoSo return bool: false on both early exits and in the catch, true after the success log. The caller then returns when the result is false. UpdateHoSo has already shown its own message, so the caller adds none.

At the call site I'll also replace the empty `catch { }` blocks around the delivery save and the DichVuBuuChinhBO update with catches that show the exception, so those failures stop being silent. One gap stays open. Document inserts that fail inside the loop still reach the "thành công" log and will return true. This change doesn't address that.

A test should cover three cases: a failed DeleteRecord2 and an empty `str` each return false and skip the delivery and international writes, and a normal save returns true and continues.